In the UI open/close animation component, OpenInstant and CloseInstant set the progress value on the graphic's shared material instead of the per-component instance that the animation uses. Snapping one element can therefore leave it visually wrong, or change other elements sharing that material. Instant open/close should behave like the animated path.

OpenInstant sets _progress to _endFrame, and CloseInstant resets it to 0. Both then write Curve.Evaluate(_progress) into ProgressProperty through _graphic.material. The component also holds a _materialInstance. Probably that instance is what the animated path writes to and what the graphic actually renders with. If so, writing through _graphic.material sends the value to a different object. In Unity, that getter hands back the shared base material rather than producing a fresh copy. So the instant snap may not show, and it could bleed into other graphics that use the same material. I still need to confirm how _materialInstance is created and assigned.

The fix is to write to _materialInstance in both methods, matching what the polling loop probably does. I leave IsOpen and OnHasClosed as they are. A test should call OpenInstant and CloseInstant and check that the instance's progress float equals the curve at _endFrame and at 0. It should also check that the source material stays untouched.